Some local names in the soil texture and icon code say the wrong thing, and that makes the maths hard to follow. In the soft disc routine, `minX`/`minY` hold the floored centre, not a minimum. In `ComposeIcon`, `g` is the ground canvas size, though it sits next to the colour channels `gr`/`gg`/`gb`. `zoom`/`zoomY` are sample coordinates, not zoom factors, and `g1` is the halo's share of alpha. A few return types also carry a class qualifier they do not need. I want clearer names with byte-for-byte identical output, so later work on the painting code is less error-prone.

The soft disc routine takes the floor of the centre `cx`, `cy` into `minX` and `minY`. It then loops `dx` and `dy` from `-extent` to `extent` around that point. So the value is the pixel the loop is built around, not the low corner of the loop. Anyone reading `minX + dx` with a negative `dx` would reasonably think the loop steps outside its own bounds. Naming the pair `baseX`/`baseY` says what they are. Nothing else in that loop depends on the name.

`ComposeIcon` has three confusing names. `g` is `ground.Size`, and it shares a letter with `gr`, `gg` and `gb`, which are the red, green and blue channels sampled a few lines later. Calling it `groundSize` removes that clash. `zoom` and `zoomY` are each computed as `0.5f + n * 0.3f` and then multiplied by the size to get a column and row. They are normalised texture coordinates in the middle 60% of the ground, so `u` and `v` fit better than a word that implies a scale factor. `g1` is `halo * (1f - edge)`, the halo's part of the combined alpha. `haloShare` says exactly that, and the worked example in the comment that follows should use the new name so the numbers (edge 0.5, halo 0.38, 0.19, 0.69) still line up with the code.

`GroundStops`, `IconStops` and `RecolorTile` spell their return types as `SoilTextureGenerator.Rgb[]` and `SoilTextureGenerator.Canvas`. Their bodies already use plain `Rgb` and `Canvas`. The enclosing class is probably `SoilTextureGenerator`, so the qualifier only adds noise and makes the signatures read as if they returned something foreign. I drop it so signatures and bodies agree. One thing to check is that no other type named `Rgb` or `Canvas` in the `ValheimCuisine` namespace or its usings could win name lookup instead. A nested type in the enclosing class should take precedence, but it is worth a look.

I keep this purely to renames. I also thought about folding the `u`/`v` computation into a helper or changing how the ground is sampled. That would mix behaviour questions into what should be a zero-risk change. Every arithmetic expression stays exactly as it is, including the `(int)` truncation in `sx`/`sy` and the wrap done by `ground.Index`, so results cannot drift.

For edge cases, the new local names must not collide with anything else already declared in `ComposeIcon` or the disc routine. `u`, `v`, `haloShare` and `groundSize` need a quick scan of each whole method body, since C# rejects a local that shadows another in an enclosing scope. The compiler will catch that, but the comments mentioning `g` and `g1` will not be caught. I need to update those by hand, including the note about which columns are sampled at a ground size of 256.

A test should pin down that output is unchanged. The best check renders the ground canvases and the icon byte arrays for each soil index and compares them against the output captured before the rename. Pixels at the disc rim and in the halo, where `haloShare` and `coverage` matter most, should match exactly. If such a golden comparison does not exist yet, adding one now would also protect later, real changes to this code.